The home-level tests do not cover the first RoboDig piece pickup or opening a reward chest. When the hero reaches the active piece slot, he should get the first block shot in the up slot and the digger remover in the right slot, two queued firearms should land in his bag, and the active slot should move on. Opening a closed chest nearby should mark it open, empty its pool and spill visible casings. Without a test, a regression in this early progression would go unnoticed. A test is wanted that pins all of this down.

The test class has a helper, `Near<T>`, which collects collidables in a 3000-unit square around the hero and returns the first visible one of the requested type. That is enough when only one object of a kind exists. For chests, though, I need a closed one, because the test has to open it and watch the rewards come out. Several chests may sit near the hero, and some may already be open. So I am giving `Near` an optional predicate that defaults to null. When it is null, the current behaviour stays the same, and every existing caller is untouched. I prefer this to writing a separate chest-finding loop in the test, because the cluster query and the visibility rule then stay in one place.

For the new test, I start the game and assert that the active slot is 2 and the hero has no up-slot item. I then detach the hero from his parent and place him at the piece's room coordinates, scaled by `CaveBankManager.roomWidth`. After a few frames I check four things. The up slot holds `ItemKind.FirstBlock + TreasurePiece.pieceOrder[0]`. The right slot holds `DiggerRemover`. The bag's `QueuedFirearm` count is 2. The active slot has advanced to 3. The pickup probably shows a help screen, so I dismiss it before going further.

Next I take a chest that is not yet open and assert that its entity pool holds something. I fire its contact trigger with the hero, then assert that it is open and its pool is empty. After two more frames, the effect manager should have casings. That last check confirms the spill is visible and not just accounted for. Checking the counts on both sides guards against a chest that opens but keeps or loses its rewards.